In the shop purchase-quantity handlers, the parsed quantity sits in a local named `num`, which tells a reader nothing. Both places that read the keypad or typed input and clamp it against the item's per-purchase limit should say what the value is. Behaviour must not change.

Two handlers in JieYuanShopUI parse a string with int.Parse into a local called `num`. One string comes from the on-screen keyboard and falls back to "1" when empty. The other comes from `strNum` after `mbuyNumInput` is cleared. Each handler looks up the FB_ShopItem for `mBuyItemId` and assigns the value to PayItemNum when it is less than or equal to `BuyLimitOnce`; otherwise the else branch runs. The name `num` hides that this is the quantity the player wants to buy, and the same vague name appears in two near-identical blocks. I'm renaming it to `buyCount` in both for consistency.

This is only a rename inside two method bodies, so nothing outside them changes. I should still check that no other local or field named `buyCount` is in scope in either method, to avoid shadowing or a compile clash. Pulling the shared clamp logic into a helper would be reasonable, but that's a larger step than this needs. No new test is needed beyond confirming that the quantity is still clamped at `BuyLimitOnce` as before.